The test file refers to `UnityTypeRegistry` and to types from the `UnityEngine.Bindings` and `UnityEngine.Scripting` namespaces without naming an assembly. The project now references another assembly that also defines these names, so the references are ambiguous or resolve to the wrong assembly. The registry and factory tests should point explicitly at the intended assembly. That keeps the asserted type-id ranges (4729–4770) and the lookup of id 4735 tied to the right registry.

Right now the tests call `UnityTypeRegistry.GetUnityType` unqualified, both in the `AssertRegistry` check for the 4729–4770 range and when building the factory for id 4735, which is expected to map to `UnityString`. `UnityEngine.Bindings` and `UnityEngine.Scripting` come in through plain global-namespace usings. The aliased p002 and p003 factories are already qualified by extern alias. The registry these tests mean lives in an assembly that has to be aliased too, probably because its namespaces now collide with the global ones. So I add `extern alias p004` and qualify the registry calls as `p004::UnityEngine.Internal.UnityTypeRegistry`, following the same pattern as p002 and p003.

I also switch the Bindings and Scripting usings to their p004-aliased forms and add `p004::UnityEngine.Internal.Types`. The unaliased `UnityEngine.Internal.Types` stays, so I need to check that no type name becomes ambiguous between the two. The `System.Runtime.InteropServices` using appears to be unused, so I drop it, but I should confirm that nothing in the rest of the file needs it. I also need to check that the project reference actually declares the p004 alias, which is outside this file. The tests themselves should keep pinning the same range bounds and the mapping of id 4735 to `UnityString`, now against the aliased assembly.